When a rule is built in the expert system wizard and a pattern slot lists several values with MatchAll turned off, the engine does not treat the values as alternatives. The wizard's own text for such a slot reads as "any of these", for example (name n&pen|book|ink). The rule the engine receives joins some values with "and" instead, so facts that should fire the rule do not. This should work for slots of ordinary templates and for ordered templates. Fuzzy defined types made in the wizard should also behave in the engine as they do when read from text, both their terms and slots typed by them.

In the rule pattern code, each listed value for a slot goes to the engine through AddTest on the TIEPattern. The last boolean argument decides how a value joins the one before it. True means '&' and false means '|'. Today that argument is true for the first value, true for the last value, and true for every value when MatchAll is set. The existing comment says this outright: with three values and MatchAll off, only the middle one gets false. So pen, book, ink comes out as pen, then |book, then &ink. The engine reads that as "(pen or book) and ink", not "any of pen, book, ink". A fact whose name is pen or book never fires the rule, even though the wizard's ToString shows the pattern as (name n&pen|book|ink).

The rule for the join is simple. The first value always joins the variable with '&'. Every later value joins with '&' under MatchAll and with '|' without it. So the condition should be the first index or MatchAll, and the special case for the last index should go. The same expression appears twice: once in the branch for a named slot of a non-ordered template, and once in the Template.Ordered branch that uses IEConsts.SDefaultSlotName. Both need the same fix, and the comment above them should describe the new rule.

I could instead change ToString so the displayed text matches what the engine does now. That would only write the bug into the documentation. The wizard's text is what the user reads and means, so the engine should follow it.

Edge cases: a single value is unaffected, because it is index 0 and stays '&'. Two values used to join the second with '&', since it was also the last; now it becomes '|'. The negation flag, passed as the inverse of Slots[i].Equals, is a separate argument and stays as it is. A slot with no VarName still starts with a value joined by '&'. How the engine handles that with no variable in front probably deserves a look, but I am not changing it here.

Tests should fix this in place from both ends. For a template slot, I'll build item(name) with a rule whose pattern slot has values pen, book and ink with MatchAll off, and add facts pen, book, ink and cup. The printout should show exactly book, ink and pen; cup must not fire. The test should also assert that the slot's ToString is (name n&pen|book|ink). For an ordered template, the generated engine text should contain (tags ?t&:(or (eq pen ?t) (eq book ?t) (eq ink ?t))). That shows the alternatives becoming a single or-test.

The task also covers fuzzy types. I want one assertion that a fuzzy defined type with range 10 to 50 and terms low, ok and high has its middle term ok at full membership at 30, centred on the range. I also want a test where a template slot is typed by a fuzzy type: a rule matching (tank (lvl low)) should fire when that fact is asserted. Whatever makes these pass lives in the type and slot assignment code, which still needs checking. Those tests say plainly what is expected there.